The database comparison code no longer builds against the reworked SQL data layer. That layer now reports a connection as either closed or connected. The comparison still checks for a "valid" state that no longer exists. The comparison routines need to compile again and keep their current behaviour: each configured database is compared or synchronised only when its connection is actually up, and every other database is skipped quietly. This matters because these routines keep the local databases and the central (RIN) database consistent. A broken build blocks everything else.

In this class there are four loops over the configured connections. Two handle the RIN side under the `Case Else` branch. The other two are guarded by `SeznamDBPripojeni.ContainsKey` and run against `MyDB`. Each loop fetches a `clsSQLDatabase` through `GetDatabase(P.Key.ToString)` and skips the entry with `Continue For` unless its `State` equals `States.Valid`. After that guard, each loop runs `DotazProRychlePorovnaniTabulek` or the `BEGIN TRAN`/`USE` checksum query. The rewritten `clsSQLDatabase` declares `States` with only `Closed` and `Connected`, so `Valid` is gone and every one of these guards fails to compile.

The fix is to compare against `States.Connected` in all four places. That keeps the intent of "only touch databases we can talk to." I won't invert the guard to "not `Closed`". With just two members it reads the same, but an explicit positive check stays correct if a state is added later. The `SystemDB` connectivity check moves to `Closed`/`Connected` in the same way, so the naming stays consistent across callers. I'd still search the solution for any other use of the old state names, such as `Valid`, `stOpen` or `stClosed`, since anything missed will break the build the same way.

One edge case needs a look. `GetDatabase` creates an instance even when no connection string is registered yet, and the new class keeps its state as a nullable value that starts empty. I need to confirm what `State` returns before a database has run any command. If it does not report `Connected` until the first query, these loops would skip a database that was never touched. `SystemDB` works around this by issuing `SELECT 1` when the state is `Closed`. Tests should pin down that an instance with no connection string never reports `Connected`, and that a working connection does report it.